When the server's in-game Facebook friend list reply is parsed a second time, the client can throw. That happens when a friend from the earlier reply shows up again, and the list also keeps stale friends. Each reply should replace the previous in-game friend list cleanly.

The handler reads nFriendNum entries, decodes each into a TGamePlayerInfo, and adds those with a non-empty platformId to GlobalRef.s_ri.m_InGameFbFriendInfos via Dictionary.Add. Before the loop, though, it clears m_FbFriendInfos, which is a different dictionary. So m_InGameFbFriendInfos keeps entries across replies. Any friend present in both an earlier and a later reply makes Add throw on a duplicate key. Friends who dropped out of the list are never removed. The fix is to clear m_InGameFbFriendInfos instead, the dictionary the loop fills.

I'm not switching Add to an indexer assignment. That would hide duplicates but still leave stale entries. Clearing matches the intent that each reply is the full list. A duplicate platform id within a single reply still throws, and I'll say so in the comment. I need to check whether anything relied on m_FbFriendInfos being cleared here. A test should feed two consecutive replies with overlapping ids and assert no exception and that only the second reply's entries remain.